When device initialization fails (reading device info, or fetching the booty/boot objects from the host), nothing reports it. The user sees no message and later steps fail with confusing nulls. Init failures should be logged and surfaced as the device's status text. Separately, the burn step should count as in progress from the moment it starts, including the initial device-info query.

Init is async void and awaits UpdateDeviceInfo, then _host.GetBooty and _host.GetBoot in sequence. Any exception from these escapes an async void method, so the caller never observes it, and _booty/_boot simply stay null. I'll wrap the three awaits in a try/catch that logs through _logger.Error with DevicePath and the full exception, and sets StatusMessage to e.Message so the failure shows in the UI. Making Init return a Task would let callers await it, but the doc comment says the constructor calls it, and a constructor can't await. So catching inside is the contained fix. The nulls still remain after a failure, and I'll update the doc comment to say that. A test should make GetBooty throw and assert that the message lands in StatusMessage and the error log.

In the burn routine, IsInProcess = true is currently set only after UpdateDeviceInfo returns and Progress is reset. The device-info query therefore runs while the device looks idle. That probably lets a second start slip in, or leaves the UI enabled. I'll move the flag before that await. I need to check that the existing catch/finally still clears IsInProcess when UpdateDeviceInfo throws or returns null, otherwise the device would stay stuck as busy.